When the licence server answers that a key has moved to another PC, been refunded, is not active, or is unknown, the local record keeps the stale key and token. The hub then never asks for a key again. These answers should clear the record the way a Freed answer already does.

Today `Take` handles only two reply kinds specially. On `Ok` it keeps the key, using the reply's key or the sent key when the reply names none, and stores the token. On `Freed` it clears both `Key` and `Token`. Every other reply is only counted as a check, apart from `Offline`. So `Moved`, `Refunded`, `NotActive` and `UnknownKey` leave a key in the record that this PC no longer holds. Because the hub still sees a key, it does not offer the key field again.

I could treat every reply that is neither Ok nor Offline as a drop. But there may be other reply kinds, such as transient errors, where wiping the key would be wrong, and I haven't checked what else exists. Naming the four kinds next to `Freed` in one condition keeps the change explicit. The doc comment needs rewording to cover them. The existing test should keep its Offline, Ok and Freed steps. It should then reset the record to a key and token, send `Moved`, and assert both come back null. Its name should mention Moved.